When the MiniDriverWrapper constructor fails after it has loaded the minidriver library, it leaks everything it had set up before the failure. This covers a failed delegate lookup, a PC/SC connect error or a non-success status from CardAcquireContext. The loaded native library, the smart card context, the reader connection and the pinned ATR buffer all stay alive. The caller never gets an object back, so it has nothing to call Dispose on, and the finalizer releases nothing. A failed construction should leave nothing behind and should still throw the original exception.

Right now the constructor loads the library into minidriverDll and then does several steps that can throw. It looks up CardAcquireContext through GetDelegate. When a reader name is given, it establishes an SCardContext, connects the reader, reads the ATR and pins it into pinnedAtr. It then calls cardAcquireContext and throws an Exception carrying GetErrorString(status) if the status is not success. None of this is guarded. If any step throws, the constructor exits with those fields already populated. The new MiniDriverWrapper expression never yields a reference, so nobody can dispose them. The finalizer calls Dispose(false), and by its own summary that releases nothing. So the native library handle, the PC/SC context and card handle, and the pinned GC handle on the ATR all leak until the process ends.

I'll wrap everything after the NativeLibrary construction in a try. Its catch releases whatever got created and then rethrows with a bare throw, so the caller sees the original exception and stack. I could call Dispose() from the catch instead, since it already knows how to release these fields. But Dispose probably also deletes the card context through a pfnCard* delegate, and those slots stay null until cardAcquireContext succeeds. Every failure this path handles happens before that point or is that call failing, so no card context exists to delete. Going through Dispose would mean guarding that step, and it would also depend on whatever disposed-flag or GC.SuppressFinalize logic Dispose has, which I'd need to check. Releasing the four resources directly is simpler and states exactly what the constructor owns.

I'll keep the order Dispose uses: pinnedAtr, then cardReader, then context, then minidriverDll. The ATR pin goes first because the driver might hold its pointer, then the reader connection before the context it came from, and the library last because nothing else refers to its code. The first three use null-conditional calls, since any of them may be unset depending on where the failure happened or whether a reader name was given at all. minidriverDll is always set by the time the try starts, because the NativeLibrary construction stays outside it. If loading the library fails, there is nothing to clean up.

On edge cases: in no-card mode, with an empty readerName, only the library needs freeing, and the null checks cover that. If ConnectReader throws, context exists but cardReader and pinnedAtr do not. If PinValue or GetAtr throws, the reader and context exist. One thing to confirm is that pinnedAtr is a reference type, or a nullable whose Dispose works through ?., so the null-conditional call compiles and behaves. I also need to check whether SCardContext.Dispose releases the context on its own or needs an explicit Release, and whether the reader's Dispose disconnects. Dispose probably relies on the same behaviour, so matching it should be right.

Other edits are comment-only. The note on the pinned ATR should say it is unpinned in Dispose, or in the constructor when no context is acquired. The finalizer summary should mention that the constructor frees native resources when it fails. The existing lines move into the try unchanged.

For tests, the simplest case is a library path whose CardAcquireContext returns an error status. Construction should throw the "Failed CardAcquireContext" exception, and the library should then be unloadable or replaceable, which shows the handle was freed. With a real or simulated reader, a failing acquire should leave no connected card handle, so a second exclusive connect succeeds. A test should also pin down that the rethrown exception is the original one, not one raised during cleanup.